Several test classes each keep their own private `_enterMainStage` wrapper that only forwards to `MainStage.enter`. These copies add nothing, carry copy-pasted summaries, and make readers hunt for what entering the main stage really does. The tests should call the shared entry point directly.

In this test class, `_enterMainStage(long _uid)` is a one-line private static method that returns `MainStage.enter(_uid)`. Its doc comment says "As WorldTests…", so it was probably copied from elsewhere. Identical wrappers sit in at least two other test classes, one with a slightly different comment. The only caller here is the tile-tap test, which passes uid 72001 and keeps the returned `Servers.GameServer`. I also see this class's own `_runUntil` forwarding to `MainStage.runUntil`. I leave that alone because it is used more widely, and I want to keep this cleanup narrow.

I could instead move the wrapper into a shared base class. But `MainStage.enter` already is that shared helper, so the simplest fix is to delete each copy and call it directly. The surrounding setup stays exactly as it is: `CharacterMgr.Pos`, setting `UID`, and `SetPlayerID`. The same edit applies in the mail and payment test files. Nothing new needs a test, because the existing tests should pass unchanged, and that is how I confirm the behaviour is preserved.